The new deck editor, the battle screens with their slot machine, and the mission flow all need to signal each other through the shared client event manager, but it has no hooks for them. Today there is no way to switch a slot machine between automatic and manual spinning, announce that the machine can take a pull, open or shut a single reel, report a boss deck's death, react to taps on rows inside or outside the deck, or drive the mission screens' navigation, energy use and sounds. Closing all pop-ups also has a listener slot but no way to fire it. Without these, the screens cannot be wired together.

The event manager is a static class of paired members. Each event is a public EventHandlerWithArgs field that one listener assigns, plus a Send method that passes it and an EventArgs to CallEventHandler. Payload classes nested at the bottom carry the data in underscore-prefixed fields. The pop-up section already declares HandleDeactiveAllPopUpUiEvent, but nothing in the class fires it, so any screen that wants every pop-up closed has nothing to call.

The new screens depend on events that do not exist yet. EditDeckUiCtrl assigns handlers for taps on cards in the deck and cards out of it in InitEventHandler and clears them in UninitEventHandler. BattleUiCtrl and SlotMachUiCtrl deal with a control type, lever readiness and reels. The mission result needs the machine switched to manual. Mission screens need to move between child UIs, confirm a failure, consume energy and play combo, background and effect sounds. I add one field and Send pair for each of these, and a DeactiveAllPopUpUiEvent sender for the existing field.

I keep the assignable-field pattern instead of turning these into C# events with multiple subscribers, even though HandlePushEvent is declared that way. Every neighbouring UI event uses single-listener assignment. The new deck editor already relies on assigning and nulling the field, and a screen that owns the event outright avoids stale subscriptions when scenes swap. Most new senders take a generic EventArgs, and the listener casts it to the matching payload, as the existing handlers do. The two deck-row senders are different: they take the row's int index and build ClickKaizinCardItemUiEventArgs themselves. Row widgets then cannot send the wrong payload, and the equipped and unequipped lists share one args type because both carry only a position.

New payload classes follow the existing shape. ChangeSlotMachineControlTypeEventArgs carries a SlotMachControlType. SlotMachActivatedEventArgs carries a bool. ActivateReelEventArgs carries a battle slot index and an active flag. MoveMissionSelectChildUiEventArgs carries a UiId and optional IUiData. The sound events carry a combo count, an sfx name or a game sfx DB id. The mission events go under their own section heading next to the card and pop-up sections, so they are easy to find.

Edge cases. Several senders default their args to null, so listeners have to tolerate a missing payload. Their casts with "as" will give null, not throw. I still need to confirm that CallEventHandler does nothing when no listener is assigned, because events like boss death or reel activation may fire while no screen is listening. Because each field holds one listener, a second screen that registers silently replaces the first. Whoever registers must clear the field on teardown, as the deck editor does. The slot slot-machine-activated, reel and boss-death senders require args, since their listeners cannot act without the payload.

Beyond this file, the row widgets, the equip slots, the tactics machine and the mission and sound controllers still have to call these senders and register handlers. Some of that is probably in files still to be written or reviewed. Tests should check three things. Each Send method reaches its assigned handler with its payload intact, including the index wrapped by the two row senders. Sending with no handler assigned does not throw. After the deck editor's teardown clears its fields, a later tap reaches no one.